The left joystick computes its centre wrongly whenever the pad doesn't sit at the screen origin. Touching the middle of the pad should give zero speed, and distance from the pad's real centre should scale movement. Today the speed is offset and the player drifts.

In LeftJostick, while a touch begins or moves inside the guiTexture, I take the offset of the touch from what is meant to be the pad's centre, as (rect.x+rect.width)/2 and (rect.y+rect.height)/2. That equals the midpoint only when rect.x and rect.y are zero. Anywhere else the reference point is shifted by half the rect's origin, so diferenceX and diferenceY carry a bias. The speed branch that keys off diferenceY being positive then fires from points below the visual middle.

The fix is to use the true midpoint, rect.x plus half the width and rect.y plus half the height. Everything downstream, such as realSpeed and Time.deltaTime, stays as it is. The Rightjostick rotation is being fixed alongside, but its centre comes from Screen dimensions, not a rect. A test should place the pad at a non-zero origin and check that a touch at its geometric middle gives zero offsets on both axes.